The year-end carry-forward in AccountingEngine no longer lines up with the rest of the services: its method name and the helper it calls for bill-to-bill parties don't match what callers expect, so the project won't build. Carry-forward of balances and unsettled bills must work again.

CopyBalancesToNewYearAsync copies balances from one year range into another. When any bill-to-bill parties exist, it calls CarryForwardUnsettledBills with the source and destination contexts, the new financial year's Id, the party list and then newBalances. Across the services, implementations are being renamed to match their interfaces: GenerateSalesRegister, GenerateOutstanding, DeleteSelfExpiryEntry and so on. This method is probably exposed on IAccountingEngine as CarryForwardBalances, so I rename it to that and don't add a wrapper. The helper that handles unsettled bills probably exists as MigrateOpeningBalancesToNewFinancialYear and takes newBalances before the party list, so I switch the call and the argument order together.

The two lists have different element types, so a wrong order should fail to compile rather than bind quietly, but I still need to check the helper's signature. I should also find every caller of the old name, such as the year-closing UI. A test should confirm that a party with unsettled bills ends up with those bills in the new year and that they match its opening figure.